Texts from pendant parts are looked up in the culture of the running thread, not in the display language the pendant is set to. On a controller whose operator language differs from the system UI culture, the screens show the wrong language or fall back to the neutral resources. Texts and images from a part's resource set should follow the pendant's display language as it stood when the program started. If that language cannot be turned into a culture, the lookup should keep working with the current UI culture.

Right now TpsResourceManager passes CultureInfo.CurrentUICulture to _rm.GetString in its text lookup, and to _rm.GetObject when the embedded image lookup finds nothing. So the language depends entirely on the thread's UI culture, which the pendant does not necessarily set. The pendant's own language is available through TpsCultureInfo.GetLanguage() in the Globalization namespace, so I will use that. I could set Thread.CurrentThread.CurrentUICulture at startup instead, but that would change other code's resource lookup too and depends on which thread calls in. Keeping the choice inside this class limits the effect to resource lookup.

I will add a lazily filled static CultureInfo built from GetLanguage() on first use and cache it. That matches "as the program started with it": a later language change does not take effect until restart, and it also avoids calling GetLanguage on every lookup. If building the culture throws, whether from an unknown name or a failure inside GetLanguage, I fall back to CurrentUICulture. The catch covers any Exception because the failure modes of GetLanguage are probably not all known. The lazy init is not locked. A race would at worst compute the same value twice, which is harmless. The class summary should mention the display language. A test should check that a key resolves in the pendant's language when it differs from CurrentUICulture, and that an unusable language string falls back without an error.